When the player interacts with a tree root, the code that decides whether the axe or the chainsaw can be used keeps its results in variables named findToolRes1 and findToolRes2. Readers have to trace back to learn which number means which tool, and that makes the preferred-tool selection and the "need item" prompt hard to follow or review. The tool-finding results should have names that say what they mean. Behaviour must not change at all: same prompt, same tool choice, same order of preference.

Today the tree-root branch calls mainPlayer.FindToolWithItemId for the axe, using the endurance cost, and stores the outcome in findToolRes1. Only one player type may use a chainsaw, and it needs enough ammo and endurance, so a query list sets findToolRes2 when that list is non-empty and takes the first entry as chainsawExhaustedItem. The two flags then drive three things. If neither is set, a need-item bubble names only the axe. The togetther preference picks a matching available tool. The final fallback takes the axe before the chainsaw. Nothing is broken. The numbered names just hide intent in exactly the conditions someone would check when reasoning about tool priority.

I'll rename them hasAxe and hasChainsaw, since each is a boolean saying whether that tool is usable right now. I'm keeping the existing structure as it is. Pulling the selection into a helper or reordering the preference would mean more to review for what is meant as a readability fix, and the existing comments already explain the priority rules. The togetther identifier is unclear too, but I'll leave it alone to keep this change narrow. The same cleanup goes into the lock-interaction code, where buff1 becomes cantOpenLockBuff.

Every use has to be renamed together: the declarations, the chainsaw assignment, the no-tool check, both preference branches and the ternary fallback. The compiler will catch any I miss. No test should see a difference. Existing coverage, if there is any, should still pin down a few cases: with only an axe, the axe is chosen; with only a chainsaw, the chainsaw is chosen; with both and a preference for the chainsaw, the chainsaw is chosen; and with neither, the axe prompt appears.